In free practice, switching the units setting moves the range markers and relabels the fairway width, target size and distance units. Nothing yet checks that the shot readouts follow the same setting. After a shot, the carry readout's title and number should show metres when metric is on (150 yards shown as 137) and yards again when it is turned off. Free practice should also stay uncluttered: no challenge total-distance readout, and no upgrade-required or evaluation-period window left open over the range. Both are visible to players and easy to break without noticing.

The units test in the practice suite starts a practice game, reads marker150L and the screen labels, then toggles GameSettings.SetMetricUnits and checks the labels in both directions. It never hits a shot, so the HUD readouts are never tested against the setting. I want the test to hit a shot first (carry=150 roll=10), wait long enough for it to land and the HUD to fill in (eight seconds), and then check the carry readout after each toggle. In metric I expect the title "CARRY / " in the green colour tag followed by "M", and the value 137, which is 150 yards at 0.9144 rounded down. After switching back I expect "YD" and 150. I am renaming the test so its name covers the HUD too.

The return to yards is the edge case that matters. If the readout converts the value it is already showing instead of the stored carry, it would come back wrong or drift. So the test has to check both directions, not just the switch to metric. Asserting the whole title string, colour tag included, also catches a title that keeps its old unit while the number changes.

Before the shot, I also want the test to confirm that free practice shows none of the challenge modes' readouts, so ScreenLine("_challengeTotalDistance/dataAmount") should be null. The UpgradeRequiredWindow and EvaluationPeriodWindow clones under the main canvas should be inactive too. Those windows' data hide only their first copy, so the scene setup has to save their prefabs hidden, the same way the menu popup prefab already is. Otherwise the level-2 copies would show up over the range.

In the first practice test, I am dropping launchAngle=14 from the shot command. Probably the default launch already keeps the ball between 1 and 40 units high after one second, which is what the test checks, so the extra parameter isn't needed. I'll confirm that assertion still holds. The scene setup also gains a canvas camera with screenshot support and real ball-marker colours, which the shot HUD probably needs.